When the system settings name no company (no GroupName), the real-time employee page fails to load its grid and the user gets redirected away. The page should still open and show the grid, just with no employees listed.

Right now the query setup binds @company from Session["GroupName"].ToString().Trim(). When GroupName is missing from the settings, the session value is probably null. Page_Load already copes with that by hiding the filter, but this binding calls ToString on null, throws, and the catch block redirects. So the page treats a legitimate "no company" configuration as an error. I don't want to add a separate null check and branch the query. I'll use Convert.ToString, which turns null into an empty string, so the parameter reads as no company and the existing query runs unchanged. The @sn binding stays as it is.

The test should remove the GroupName row from systemsetup, sign in, and open realemployee.aspx. It should assert that the URL stays on that page rather than redirecting, and that the grid holds only its first row, with no employee rows. It must restore the setting in a finally block so later tests aren't affected.